The motor sizer no longer builds, so nobody can use the RFQ page or write the PDF report. The dialog's load code expects a routine that refreshes the RFQ page, and that routine is missing. The drive, encoder and controller pictures, and the velocity and force graphs, are not handed to the PDF library in a form it accepts. Ticking a product on the RFQ page should show its panel and hide the others. It should also set the matching picture, or a blank placeholder, so the report's layout stays the same. The report should then embed those pictures correctly.

The RFQ page has check boxes for motor, servodrive, encoder and motion controller, each with its own panel and picture box. Per the comment I'm adding, the form's Load calls a refresh routine with Nothing for both arguments, but no such routine exists on MotorSizer_Dialog, so the form can't compile. I'm adding RFQrefresh_Button_Click. Panel6 and Panel10 follow RFQEncoder_CheckBox, Panel9 follows RFQServodrive_CheckBox and Panel8 follows RFQMC_CheckBox. RFQres2_TextBox is enabled only when RFQres2_RadioButton is selected. TextBox1 takes the motor name, preferring ComboBox2 and falling back to ComboBox1, and is cleared when the motor isn't requested. Re_Motor_PictureBox copies Pre_Motor_PictureBox's image or becomes Nothing. The drive, encoder and controller boxes load Control.png, encoder.png or CI.png from picPath, or null.png when unticked.

The routine has no Handles clause. Load calls it by name, and I still need to check how the refresh button itself is wired. It ignores its arguments, so calling it with Nothing is fine.

The report cells currently pass the PictureBox image together with ImageFormat.Bmp straight to iTextSharp.text.Image.GetInstance. The velocity and force graphs do the same thing in another partial file. The iTextSharp build this project references probably won't resolve that overload. Instead of depending on it, I'll encode the System.Drawing image into a MemoryStream in the requested format and pass the byte array, which GetInstance takes directly. Since the same conversion is needed in several files, it belongs in one small shared module, not copied into each caller. The BMP choice stays, and so do the ScaleToFit(540, 305) sizing and the fixed 200 x 100 graph sizing.

The unqualified Font.NORMAL and Font.BOLD in the templates and the FrmSCurve report are ambiguous between System.Drawing.Font and iTextSharp's Font. I'll qualify them as iTextSharp.text.Font so the build succeeds.

There are some edge cases. Image.FromFile keeps the file open, and every refresh loads a new image without disposing the old one. That's acceptable for a handful of clicks, but worth remembering. null.png, Control.png, encoder.png and CI.png must all exist under picPath, or the refresh throws, even at Load. When the motor isn't ticked, Re_Motor_PictureBox.Image becomes Nothing. Any place that feeds that image into the new byte conversion would fail on Save, so I need to check how the report uses it. If both combo boxes are empty, TextBox1 just ends up empty.

For tests, the project should build first. After that, toggling each check box and calling the refresh should leave exactly the matching panels visible and the matching pictures set, with null.png for unticked items. The byte conversion should give a non-empty BMP that GetInstance accepts. Writing a full report should produce a PDF with the drive, encoder, controller and graph images in place.